Creating a bucket in us-east-1 fails. S3 does not accept "us-east-1" as a LocationConstraint, but the bucket-creation call always sends a CreateBucketConfiguration body naming the region. Buckets in us-east-1, the default region, must be creatable the same way as buckets in any other region.

Right now the create-bucket method builds a CreateBucketConfiguration XML document with the region name dropped into LocationConstraint, unescaped. It sends that as the PUT body with Content-Type application/xml, whatever the region is. S3 treats us-east-1 as the default location and refuses it as an explicit constraint, so the request fails for that region alone. The fix is to send no body and no headers when regionName is "us-east-1", and keep the current body and Content-Type for every other region. In that case I pass null for body and headers to RequestRest.

I am special-casing the one region instead of leaving out the body whenever the region is empty or default-like, because S3 only makes an exception for us-east-1. Other regions still need the constraint. Before relying on this I need to check that RequestRest and the signers handle null body and headers, because the V2 signer reads headers directly. The returned S3Bucket still records regionName as it did. A test should create a bucket in us-east-1 and check that no body and no Content-Type are sent. It should also check that other regions still get the XML.